The SPI register-setup code in this class is harder to read than it needs to be. A local holding the total transfer size in bytes is named as if it were an increment. Casts are scattered where the value already has the right type. One method keeps its result in a stray variable called `extra`. Short getters copy a value into a temporary only to return it. I'd like this tidied so names match what the values mean and the noise is gone, with no change to what gets written to the hardware registers.

Two of the read/verify setup paths compute `pageLength * numberOfPages`, cast it to uint, and store it in `_increment_size`. The only use of that value is the write to `_spi_read_bytes`, which still casts it to uint even though it already is one. The comment calls it an increment size, but it is the total byte count for the transfer. The real increment is `pageSizeInc`, written separately to `_pageSizeIncrement`, so the current name invites confusing the two. I will rename it `totalByteCount`, fix the comment to say it is the total size in bytes, and drop the second cast.

Several places wrap `0x01000000 | command.AddressByteCount` in a `(uint)` cast before assigning it to `cmdRegisterValues`. The same applies to `memorySliceOffSet * pageSize`, the literal passed to `_spi_page_count.Write`, and the `(object)` casts on the arguments to `Console.WriteLine`. `AddressByteCount` and `memorySliceOffSet` are probably already uint. If either turns out to be a signed type, removing the cast stops the code compiling rather than silently changing a value, so the compiler is the check here. Boxing in `Console.WriteLine` happens whether or not the cast is written, and the `System.` prefix is redundant if the namespace is already imported, which I still need to confirm in the file header.

In the verify method that ends with `EndVerifyData(9000)`, the result goes into a new local `extra` and is returned after the control register is restored. That method probably already has a `response` variable of the same `spiApiResponse` type, and I need to confirm that before reusing it. Assigning to `response` removes a meaningless name without changing the order of operations: the wait still happens, then `_control_reg.WriteBitMask(0, 31, 1)`, then the return. I will also collapse the read-into-temporary-then-return pattern in the control-register getter and `GetCrcResultRegisterValue` into direct returns. The switch before the getter's read stays as it is, so the register write it performs still happens before the read.

I considered a broader rewrite, such as pulling the repeated address-and-mode register composition into a helper, since the same shape appears in four places. Two of them use `AddrBusWidth` and two use `CmdBusWidth`, one deliberately as its comment explains, so merging them risks hiding that difference. The goal is clarity without behaviour risk, so I will keep each site explicit and only strip the redundant casts.

The same kind of cleanup belongs in the related files. Casts on `command` passed to `_cmd_reg.Write` go. The `ChipSelectPin` parameter `CsPinCnt` becomes `chipSelectNumber`, because it selects EX2 when it equals 2 rather than counting pins. The interface declaration gets the same parameter names and a doc comment that says what the method does. `ReadSpecialData` in the interface should name its length parameter `dataLength`, to match the name the implementation uses. Renaming parameters could break callers that use named arguments, so those still need a search.

A test should fix in place the exact sequence and values written to each register: `_spi_read_bytes`, `_address_in_reg`, `_addrAndMode_WidthAndCntReg`, `_spi_page_count` and `_cmd_reg`. It should run through the setup paths with a mock register layer and representative page lengths, page counts and offsets, and compare against the current output. It should also check that the verify method still returns the `EndVerifyData` result and restores the control bit afterwards.